Two problems with saving and restoring progress. First, every save adds the full time since app start to the stored total running time, so saving twice in one session counts the same minutes again and the total grows far too fast. Each save should add only the time since the previous one. Second, a save made by a build with fewer coloring pages or colourable consoles does not restore fully: unlocks, outfit colours and the coin count should all come back.

When the player data is built, it reads "ukupnoVremeUApplikaciji" from PlayerPrefs, adds Time.realtimeSinceStartup and writes the sum back at once. On the second call in a session, the whole session is counted again. The code comment's example even records this: 100 stored, 130 after 30 seconds, then 170 at 40 seconds. I will keep a static float holding how much of realtimeSinceStartup has already been counted. Each call adds only the difference and then moves the marker forward, so the second call in that example gives 140. Making the marker static fits, because realtimeSinceStartup belongs to the whole process, not to one SaveGame instance.

In the restore path, the loops over LibraryScreen's unlock index arrays (coloring pages, palettes, patterns, stickers) run to the current catalog's length but index the arrays read from the save. With an older, shorter save this goes out of range. The throw probably ends the restore before the outfit colours and coins are written. I will bound each loop by both lengths. Padding the old arrays would also work, but it is more code, and entries that are missing should just mean "not unlocked". The console colouring loops over DecorDnevnaSoba.nizZaBojenjeGameKonzola probably need the same guard, so I still need to check them.

The tests should cover both problems. The first waits, saves, waits two more seconds and expects the total to grow by about 2 and no more. The second builds a snapshot while the catalog arrays are temporarily shortened, restores the arrays, changes the prefs, and checks that "unlocked3", "BojaOutfitaModela0" and the coin count come back.